An enemy's blow can get through a raised shield. It happens when the weapon overlaps the shield and the sword arm's bracer at the same time. As the blade slides off the bracer, the game forgets that it is still touching the shield, so the player takes damage even though they are blocking. Holding the block should stop every blow that meets a blocker, however many blockers the weapon happens to touch.

Right now the EnemyWeapon trigger keeps one bool, hitShield. Any collider tagged ShieldBlocker, BracerBlocker or BracerSwordBlocker sets it true on enter and false on exit. When a PlayerBody is entered, the block skips damage only if hitShield is set and Block.Instance.IsBlocking. The bool is the cause. If the weapon enters the shield and then the bracer, leaving the bracer clears the flag while the shield overlap is still live, so the next PlayerBody contact deals damage.

I'll turn it into an int counter. It goes up on each blocker enter and down on each blocker exit, and the block check becomes hitShield == 0. That keeps the existing tags and the existing condition shape, and overlap is tracked correctly for any number of blockers. One edge case is a blocker that gets disabled or destroyed mid-overlap. Unity probably won't send the exit then, and the count could go wrong in either direction. That is worth a look later. I'll update the class summary to say it counts blockers.

The test should put the enemy slightly off-centre, so its blows meet the shield and the bracer together and slide off the bracer before reaching the body. Then it should check that holding the button blocks and a tap does not. The full-playthrough score expectation may shift too.